The participant context menu view model keeps tracking a participant after it has been disposed. Properties such as IsOccupyEnable, PinText, OccupyText, the remote cam/mic mute flags and their labels, and IsForceExitEnabled still change when the participant's cam/mic state or the permissions change. This happens because the owners that create the menu never release it. Each menu left over from a participant view that has gone away keeps its subscriptions and keeps reacting. Once a menu is disposed, it should stop following the participant, and views should clean up their menu when they are torn down.

Today ParticipantViewContextMenuVM builds a set of read-only reactive properties from streams owned elsewhere. These include GetIsCamMute/GetIsMicMute on ParticipantFeature, the PermissionFeature flags, and the pinned/occupant properties passed in. None of those ReadOnlyReactiveProperty instances is added to this.Disposable. Disposing the view model therefore does not unsubscribe them, and the longer-lived participant and permission sources keep them alive and updating. The two places that create the menu, the mass video layout and the main participant view grid, also never add the view model to their own Disposable. So the menu isn't disposed at all when the view goes away.

The fix is to attach every ToReadOnlyReactiveProperty result to this.Disposable with AddTo from Reactive.Bindings.Extensions. The two creators then chain AddTo(Disposable) onto the new view model. I prefer this to switching to a new kind of property, or to keeping separate subscription fields. The class already owns a CompositeDisposable, and AddTo keeps each declaration in one expression. The commands passed in (rxPinCommand, rxOccupyCommand) are owned by the caller, so I leave them alone. The combined cam/mic "can mute" properties also need AddTo, because each one subscribes to several permission streams at once.

The test should build a real ParticipantFeature with a participant "Bob" and a menu for "Bob". Its ConferenceFeature and the RXLibVM5/PermissionFeature objects are uninitialized, with only the needed properties set, using the Uninitialized helper, which becomes internal. Setting Bob's IsCamMute to true must make IsOccupyEnable false. After Dispose, setting IsCamMute back to false must leave IsOccupyEnable false, which shows the property no longer follows the participant.